Several Tidekeeper tests need a fish to nibble at a cast float before they check hooking, timing or line fray. Each of them builds that step from scratch: it spawns a fish of some kind just below the float, then fires the float's nibble RPC with the fish's ZDO id. The same two lines are copied across many tests and the shared hook helper. This makes the tests noisy and brittle, because any change to how a nibble is staged has to be repeated everywhere. There should be one shared way to stage a nibble. Every test that needs one should use it, with the fish kind still selectable.

Today each test that stages a bite calls VanillaWorld.SpawnFish with a kind ("Fish1" in most places, "Fish3" in the wary-fish test) at ff.transform.position + Vector3.down. It then calls ff.RPC_Nibble(0L, fish's ZDO m_uid, true). The Game helper class repeats the same pair inside Hook. A private Nibble helper in another test file repeats it too. Nothing is wrong in behaviour. The cost is duplication, and the tests read worse because they spell out the mechanics instead of the intent.

I'll give Game an internal static Nibble(FishingFloat ff, string kind = "Fish1") that spawns the fish under the float, fires the RPC and returns the fish. Returning it matters because the tests compare it against ff.GetCatch() afterwards. Hook then becomes Nibble(Cast(hold), kind) followed by its usual block press and short loop. I keep the kind parameter rather than hard-coding "Fish1", because the wary-fish timing test depends on spawning "Fish3". I'm not folding the mouse press into the new helper. Hook and the other file's private helper press right away. The tests in this file do different things after the nibble: they run the loop for 0.8 or 0.9 seconds first, or press after a release. So the press has to stay with the caller.

Call sites need care. Some tests in this file discard nothing: they assign the returned fish and still assert on it. The other file's private Nibble ignores the return value, which is fine. Order matters where a test releases Mouse1 before the nibble and presses after it, and that sequence stays unchanged. This is a pure refactor. The existing assertions on catch identity, hook timing windows and fray sounds should pass unchanged and act as the check.